The from-date and to-date filter values are held only in backing fields, so they do not follow the user from one request to the next, and probably are not kept apart per user. Each user's chosen date range should last for their web session.

Right now the two date properties just read and write the private fields _fromDate and _toDate. Those values only live as long as the object or class holding them. If that holder is rebuilt on each request, the chosen range is lost. If it is shared, probably one user's range leaks to another. Both go against a per-user filter. I'll back the properties with HttpContext.Current.Session under the keys "FromDate" and "ToDate". I'm choosing session over a cookie or query string because this class already runs inside the request pipeline, and session state is scoped per user by design.

When a key has never been set, the getter returns default(DateTime) instead of failing the cast. That matches what an unset field gave before. Callers outside a request, or pages with session state turned off, will now fail on HttpContext.Current.Session, so those call sites need a look. The _fromDate and _toDate fields are probably unused afterwards and can go. A test should pin down three things: an unset value reads as default(DateTime), a set value reads back the same within one session, and two sessions don't see each other's dates.